Many source files in the Freeway browser and related plug-ins carry `using` directives and type aliases they no longer need, such as the `Component` alias and the Display.Graphics and Framework.Types namespaces. Clean them out so each file imports only what it uses. That cuts noise and stale dependencies and makes it easier to see what each file really relies on.

This file currently imports `Autodesk.Catalyst.Components.Core.Framework.Objects`, `Autodesk.Catalyst.Components.Display.Graphics` and `Autodesk.Catalyst.Components.Framework.Types`. It also aliases `Component` to `Autodesk.Catalyst.Components.Framework.Objects.Component`. As far as I can tell none of these are referenced in the body. They were probably left behind as the code changed, and they also show up in the sibling browser and context-menu files. I'm dropping them and keeping the System.Drawing aliases, `Autodesk.Catalyst.Components.Model`, `FwProps` and `IFreewayBrowserObject`, which the file still uses.

The main risk is name resolution. If anything still says `Component`, it has to resolve to the intended type, or the same name under two namespaces could become ambiguous. So I need to check every identifier that might have come from a removed namespace. There's no behaviour to test. A clean build of the whole solution with no new warnings is the check, and it covers the other files getting the same cleanup too.